The scene-building code repeats its own small helpers in several places. Examples are the local child lookup and the Zenject binding code. Each scene builder should use the same shared building helpers instead, so they behave the same way and copies don't drift apart.

Right now WidgetWindow calls a bare Child helper to find or create the "rewardWidgets" and "offerWidgets" containers and the two offer-variant children inside the Widget prefab. Other scene builders use the same bare form. The cutscene builder does it for "CutsceneContainer" and "ActorSetter", and the decorate window does it for "items" and "labelPrice". The same is true of Bound, which stands next to the existing Build.Object, Build.Prefab and Build.Fill calls. These helpers probably live in each partial class, or in a base class, rather than next to the other Build helpers. That splits the same idea across files.

I'll make every caller qualify the helper as Build.Child so that one implementation serves every scene. The call sites in this file only need the prefix. The lookup has to keep the same semantics it has now, including returning a Transform so that .gameObject still works. Once no unqualified Child call is left anywhere, the old local Child can go. A scene-build test should check that these named children still appear under the right parents.